When a VNW message header announces a very large or corrupt length, the reader reserves memory for the full declared size before any bytes arrive. A bad or truncated header can then cause out-of-memory failures. Memory use should follow the data actually received.

Today ReadExactly allocates a byte array of the full Size up front and fills it in a loop. Size probably comes from a length field read off the stream, so a garbage or hostile value makes us try a huge allocation even when the connection drops after a few bytes. I'll keep the loop and its EOF rules. A null return when nothing was read and EofAllowed is set, and EndOfStreamException("Connexion VNW interrompue") otherwise, stay exactly as they are. Only the storage changes: read into a scratch buffer capped at 81920 bytes and append each chunk to a MemoryStream, so memory grows with what really arrives. The cost is copying each chunk into the MemoryStream plus one final ToArray copy, which I accept. A Size of 0 still returns an empty array.

Tests should cover several things. A large declared Size over a short stream must throw EndOfStreamException quickly, without a giant allocation. Data delivered in small partial reads must come back intact and in order. The null-on-immediate-EOF case must still hold.